When a specification is projected onto a DTO type, the generated column aliases still follow entity property paths, even where the DTO names its properties differently. Consumers reading results by DTO shape then cannot match columns. Every aggregate context in a projected specification should know the DTO path its navigation property maps to. An explicit override should win over the automatic property map. The root should use the DTO type's name, and a property with no mapping should get no DTO path. The projection code should also use the renamed members of the core specification.

When a specification is projected to a new type, the code clones the current specification with the filter part reset. It wraps it in a `D3Specification<T0>` and collects related properties into `keymapping`. Then it swaps the parent collection property for its mapped counterpart, or throws if none exists, and swaps the id property only when a mapping exists. The ordering builder does the same kind of reset for the sort part. None of this touches the aggregate contexts' paths. Each context keeps only its entity local path. So when aliases are built later they can only reflect entity naming, never the DTO names the caller projected to.

The cause is simply that nobody tells the contexts what their navigation properties became on the DTO side. `PropertyMap` already holds entity-to-DTO `PropertyInfo` pairs after `CollectRelatedProperties` runs, and `AggregateContext` already has `SetAllLocalPaths`. Elsewhere, branch creation calls that with an entity path and a null DTO path, so the second argument is the DTO path. I want a small static helper that walks `AggregateContexts.Values` and sets that DTO path from the map. I could compute DTO names lazily at alias-build time by consulting `PropertyMap` there. But that spreads mapping knowledge into SQL generation, and it makes overrides harder to thread through. Storing the path on the context keeps alias rewriting a plain read.

The cases to handle are these. The root context has `ParentTreeKey == null` and no navigation property of its own, so its path is the DTO type's name. `DtoType` can be null, so the helper passes `DtoType?.Name`. A non-root context whose `Property.Property` is null has nothing to look up and is skipped. An override dictionary, when supplied, is consulted first and falls back to `PropertyMap` only on a miss. A property that maps to nothing gets a null DTO path rather than a guessed name. I pass null as the entity path argument. I still need to check whether `SetAllLocalPaths` treats null as "leave unchanged" or as "clear". If it clears, I must pass the existing entity path instead.

Alongside this, the core specification's members are being renamed. `NavigationProperty` becomes `IdProperty`, `ParentNavigationProperty` and `InverseRootCollectionProperty` become `CollectionProperty`, and `ParentNavigationKey` becomes `RelationPath`. The `QueryPart` values become `Sort` and `Filter`, and the join operators and `GetInternalType()` change in the include code too. This file has to follow those names. The helper that records a mapping in `CollectRelatedProperties` is now `TryGetNavigationPath`, so both call sites change with it. Those are mechanical, but I should confirm that the helper's signature and semantics match what the two calls pass, including the null `usedpropssecondary` in the leftover loop.

The new helper still needs a caller. The natural place is right after the collection and id properties are remapped in the projection method, before `newBuilder` is returned. Any other path that builds a projected specification, such as `HelperCreateNew`, probably needs the same call. I need to decide where overrides come from. They may be null for the plain projection.

A test should project an entity specification with a nested navigation to a DTO whose navigation properties have different names. It should assert that the generated aliases use the DTO names and that the root path equals the DTO type name. Further cases: a supplied override beats the automatic map, an unmapped navigation ends up with no DTO path, and a projection with a null `DtoType` does not throw. A regression check on the existing mismatch exceptions for a missing collection-property mapping would confirm that the renames changed no behaviour.